The boleto issuing classes no longer match the SQLEdit API they call. When they record a slip on Account_ToReceive, they pass edit-type and field-type values that SQLEdit does not accept in this form, and each class uses different names for them. This should be fixed so the classes build and write correctly again. A first issue must stamp the first-copy time from the database clock and clear the second-copy time. A reprint must move only the second-copy time. GETDATE() and NULL must reach SQL Server as expressions, not as quoted text.

Today this class makes three SQLEdit updates against Account_ToReceive, each scoped by tore_id. On a first issue, it stores the bank account, the reserved number and the message fields. In that same statement it writes GETDATE() into tore_boleto_1a_via_datetime and NULL into tore_boleto_2a_via_datetime, so a title with a number always has a first-issue time. On a reprint, it writes GETDATE() into tore_boleto_2a_via_datetime only. Afterwards it stores the formatted IPTE. Every one of these calls opens the edit with SQLEdit.eType.Change. The two date fields are tagged SQLEdit.eSQLEdit_DataType.eComando_SQL. The sibling boleto classes use Change and eComando_SQL too, or Update and Funcao. So the same intent is spelled two different ways, and this points to names that the CALTARIX SQLEdit no longer exposes, or never did.

The fix I want is to move every Edit call to SQLEdit.eType.Sql_Server and every raw-expression field to SQLEdit.eSQLEdit_DataType.sqlEdit_NoChanges. The name suggests that the value is written into the statement as-is, and that is exactly what GETDATE() and NULL need. I could add aliases or a small helper for the old names. But that keeps three spellings alive for one concept, and it hides the mismatch instead of lining the callers up with the library. The file also imports BriveVan.Objetos.CNAB.Boleto, which probably adds nothing now and may clash with a name in CALTARIX. I'll drop it, as in the sibling class that does the same work, and check that nothing in this file still needs it.

The risky part is the quoting. If the value type I pick turns out to quote its value, the first-copy column gets the literal text GETDATE(). The "clear" step would then store the string NULL, or fail on conversion, instead of clearing the column. So I need to confirm in SQLEdit that sqlEdit_NoChanges emits the value unquoted. I also need to confirm that Sql_Server with a WHERE clause still produces an UPDATE rather than an INSERT. The plain Fd calls for the key, messages and IPTE keep their default typing. The other boleto classes need the same rename so that they stay consistent. The ones I haven't opened yet still need a look for leftover Change, Update, eComando_SQL or Funcao.

A test should run CreateSQL for each of the three cases and pin down the text it generates. The first issue must be an UPDATE on Account_ToReceive filtered by tore_id. It must set tore_boleto_1a_via_datetime = GETDATE() and tore_boleto_2a_via_datetime = NULL, both unquoted and in the same statement as the number. The reprint must touch only tore_boleto_2a_via_datetime. The IPTE update must leave both date columns alone.